Our UI integration tests press buttons by invoking `onClick` directly on the `Button` component. That fires the handler even when the button is hidden, inactive in the hierarchy, or not interactable, which a player could never do. So tests can pass on flows that are actually broken, such as levelling up a facility whose list item is hidden. Clicks in the tests, and text entry into input fields, should go through the same checks a real player faces. A click on something that cannot be clicked should fail loudly instead of quietly running the handler.

Most test helpers here have the same shape: find a transform by path, call `GetComponent<Button>()`, then `onClick.Invoke()`. Invoking the UnityEvent skips everything Unity's event system would check, such as `activeInHierarchy` and `interactable`. One shop test file had already grown its own `Assert.True(button.interactable && button.gameObject.activeInHierarchy, ...)` guard before invoking, which shows the need is real. But that guard lives in one place and the other suites lack it. The input-field helper has the same gap: it sets `text` and fires `onEndEdit` by hand.

I want one shared entry point on `EngineLoop`, since every test already drives frames through it: a `Click` that takes a GameObject and a `Type` for input fields. Each helper then hands over `.gameObject` and stops caring about the `Button` component. I'd rather centralise than copy the shop guard into every file. A copied guard drifts, and it leaves open whether a click should go through pointer events or the button's own handler. Passing the GameObject also lets the engine side decide how to deliver the click, for example a pointer-click through `ExecuteEvents`, instead of the test assuming a `Button`. I still need to check which exception type `EngineLoop.Click` raises when the target cannot be clicked.

The stricter click exposes tests that leaned on the loophole. In the facility test, `locked.IsBuildLocked()` is true, yet `LevelUp(10110103)` pressed `BtnSelect` on an item the player cannot see. It should now expect `InvalidOperationException`, with a note that the item is hidden. The existing checks that the level stays 0 and the gold is unchanged still hold afterwards. In the patient suite, earlier tests may have met the level goal, and its claim button hides `m_goPatientInfo`. That test needs to reset the level mission state and re-show `GameMainView` before clicking. Guide-driving and cycle-event helpers call `PopButton(...)` and `GetComponentInChildren<Button>()`. They need the same conversion, passing `.gameObject`.

Edge cases: toggles are still set through `isOn` directly, so they stay outside this path for now. The nested `SkillTrainingListView` lookup uses `GetComponentsInChildren<Button>(true)`, which includes inactive objects, so a hidden match would now throw, and that is the point. The tests should pin down that clicking a hidden or locked control fails, and that every existing happy path still passes through the real click route.